The tile-coordinate maths in several game objects hardcodes the tile size: 64 pixels for width and 48 for height. Falling objects, bullets, particles and the level's bottom-edge check each repeat these numbers. I want each of them to use the single shared tile dimensions, so that changing the tile size cannot leave one collision calculation quietly working on the old grid.

In this file's update, leftTile, rightTile, topTile and bottomTile are computed from BoundingRectangle by dividing by literal 64 and 48. The leading-edge TileY and the TileX taken from Position are computed the same way. The same pattern repeats in the sibling falling objects, the bullet mini-rectangle check, particle collision, and the falling-tile removal test against Height * 48. Probably the tile class already exposes Width and Height, so I'll divide by Tile.Width and Tile.Height and not add yet another local constant. That keeps one source of truth.

The casts to float have to stay. If Tile.Width is an int, then without the (float) cast on the left side the division becomes integer division, and Floor and Ceiling would do nothing. rightTile and bottomTile would then come out one too low whenever an edge falls mid-tile. The Ceiling-minus-one handling of exclusive right and bottom edges stays as it is. With the current 64 by 48 values, results must not change. A test should pin a known position, such as Y at 100 falling, to the same TileY and TileX as before. The worked examples in the comments still quote 64 and 48. They hold only while those sizes stay the same, and they need a look.